Importing a KuntaGML plan goes wrong for text and land-use regulations that are located at a single point. Today every feature goes through the general geometry drawing, so a point-located text or usage marking comes in as a point or symbol plus a separate marking text offset from it, and the plan no longer looks like the original. Such a regulation should import as just its marking text, centred on the feature's point, so the plan's texts line up where the plan puts them.

Right now the import loop looks up the regulation by prefix and code, falling back to a line-geometry regulation, and creates the layer. It converts the geometry node to GML 3.2 and hands it to DrawGeometry with the regulation's symbol. Only if that produced ids does it read "kaavamerkinta" and place the text at Drawing.GetMarkingPosition of the first entity. That is fine for areas and lines. For a Text or AreaUsage regulation whose geometry is a Point, though, the point itself is the whole feature. Drawing geometry for it adds an unwanted object, and the marking lands wherever GetMarkingPosition puts it rather than on the point.

So I convert the geometry once and read the marking up front into a hasMarking flag, which the existing label branch can reuse. When there is a marking, the regulation type is Text or AreaUsage and the geometry's local name is "Point", I get the point via GmlGeometry.GetPoint and call DrawText with the default height and reg.Size. Then I count the feature and skip the geometry path. A Text regulation without a marking, or one on a non-point geometry, still takes the old route. GetPoint may return null, and in that case the code falls through too.

DrawText currently sets only Position, which left-aligns at the baseline start. The plan's texts are read by their alignment point, so I set HorizontalMode to TextCenter and AlignmentPoint to the same point. That also changes the labels placed after DrawGeometry, which is intended, but those callers still need a look. A test should import a point text regulation and assert that exactly one DBText exists, its alignment point equals the GML point, and no extra geometry was drawn.